The Bluetooth discovery helpers are cluttered with throwaway locals that only get assigned and returned, such as `task`, `watcher` and similar ones elsewhere in the namespace. There are also a few poor names, like the misspelled `currentConectToDeviceCount` and vague ones like `get`, `some` and `chItem`. The code should be tidied so it reads cleanly, with no change in behaviour.

In this file, `FindAllBtClassicDevices` and `FindPairedBtClassicDevices` store the result of `FindBtClassicDevices` in a local called `task` and then return it. `CreateBtClassicWatcher` builds a `DeviceWatcher<BtClassicDevice>` with `BtClassicAqs_AllDevices`, `RequestedProperties.Classic_All`, a wrapping lambda and `isBLE: false`, and returns it through a `watcher` local. None of those locals adds anything, so I return the expressions directly and keep the arguments exactly as they are. Nothing is awaited or reordered, so the callers see the same `Task` and watcher instances as before.

The same cleanup belongs in the BLE counterpart and the search-results and watcher code. That covers `SetHasContentChanged`, `GetSnapshot` and `FindAllAsync`. While I'm there I also fix naming. `currentConectToDeviceCount` becomes `currentConnectToDeviceCount`, and every `Interlocked` use of that field has to be updated. The `ThreadSafeDeviceList` constructor parameter becomes `getId`, with `nameof(getId)` in the exception. The `(BluetoothDeviceBase)` cast in `validDevices` goes, which probably relies on a generic constraint on `TDevice` that I should confirm. This is pure refactoring, so existing tests should pass unchanged and a build would confirm the rename is complete.